The shop and hunt crash or misbehave on price lists in Storage. They pass prices to int.Parse and test them for "na", but the entries hold labels like "Price Cash: $50". Each price should be the bare number, which the shop then displays.

Storage holds a dozen price lists: Acessories_Cash/Gold, BowPrice, ArrowPrice, QuiverPrice, SightPrice and StabilizerPrice, each in Cash and Gold. Per the comment I am adding, the shop and the hunt feed these entries to int.Parse and compare them with "na". A labelled string like "Price Cash: $50" throws in int.Parse and never equals "na". Rewriting every literal by hand is tedious and easy to get wrong across that many lists. So I normalise them once, in a static constructor, keeping only the text after the last '$' or space. That turns "Price Cash: $50" into "50". An entry that is already bare, including "na", has neither character, so LastIndexOfAny returns -1 and the whole string is kept.

The edge cases I need to check are gold prices written without '$' and any trailing space, which would leave an empty string. The lists have to be initialised before the static constructor runs, which holds for field initialisers. A test should load the shop, check that the prices show as plain numbers, and confirm that buying something parses the price without an exception.